Starting a presence-check quorum sets the voting status to Inquorum. That value is misleading, because it suggests the quorum is already met while presence is still being collected. Listeners and clients need a status that says plainly that presence checking is underway.

Right now StartQuorumProcess in this quorum context clears PresenceMeetingUsers and hooks VotingChoiceEvent. It then publishes VotingStatus.Inquorum and only afterwards switches the screen and calls ControlUnitForPresentChecking. So while units are still collecting presence, the reported status claims a quorum outcome. The voting status values are being renamed in the same effort. In the voting manager, for example, None becomes VotingIdle and PresenceChecking becomes VotingPresentChecking, and InitForVoting treats VotingPresentChecking as "present checking started". Publishing VotingPresentChecking here matches the state the system is really in.

I am changing only the status value. The clearing, the event subscription and the screen and unit calls stay in the same order. The sibling quorum contexts with the same start sequence get the same edit, so they can't diverge. A test should start a quorum and assert that VotingStatusChanged receives VotingPresentChecking before ControlUnitForPresentChecking runs. Other consumers that compare the status against Inquorum probably need a look.